The test host can drive the training-manager editor only part of the way. It can call methods, but it cannot fill in a dialog's text boxes or tick its toggles. It also cannot hand a goal from the exercise's goals table to a method that takes one, the way a row's remove button does. When it reports an image, it gives only the sprite's name. We want scripted commands that enter text and toggle state, pass a table goal by its alias, and report sprite dimensions. That lets the goal and preview-image editor flows be tested end to end.

Today the host's command loop can find a component and call a method on it. The Convert step turns an argument string into an ITMCommand (a logging HostCommand) or into any type that System.Convert.ChangeType handles. It has no way to set what a user types into a TMP_InputField or whether a Toggle is on. So the goal and locution dialog fields that the scene now builds, such as GoalText, GoalAlias and GoalCount, cannot be filled in from a test. A method that takes a TMGoal cannot be called either, because ChangeType cannot produce one.

I'll add a "type" command with the form component, field, then an optional value. It reads the field through Scene.Field. A Toggle gets bool.Parse of the text, and anything else is cast to TMP_InputField and gets its text set. A missing value means an empty string, which clears the field. Making it a separate command keeps "call" about methods, and setting the widget's own state is closer to what a user does than calling private setters. For TMGoal I'll look up the first TableExerciseGoals, including inactive ones, and take the goal in its DataSource whose Alias matches. That is the same object a row's remove button would pass. First() throws if no goal has that alias, which I'm fine with in tests.

The preview-image tests need to tell that the picked file was really loaded, not just that a sprite was named. So the sprite line of the description will add the texture's width and height when the sprite has a texture. Tests should check that typing fills the dialog, that removing by alias drops the right row, and what the preview sprite's description reads.